Some of the statement-tree code still reaches members through short, cryptic names. Examples are the join's first table (`wk`) and the body of the enter and exit handlers (`dfh`). That makes the rendering and join logic hard to read and maintain. These members should carry descriptive names across the code base, and behaviour should not change.

This file does two things with cryptic names. When a node is a Join, it returns the first table's joined chain through `ab.wk.cin.elm()`, or falls back to `ab.wk` alone. The rendering path appends `h.onEnter.dfh.Render(e)` and `h.onExit.dfh.Render(e)` around the result block. The same kind of renaming is going on elsewhere: `dfh` becomes `Body` for prologue and epilogue, and `fer`/`fel` become `GetParentSelect`/`GetParent`. So I rename the join's first-table member to `FirstTable` and use `Body` for the handler bodies. That keeps this file consistent with the other call sites. Adding alias members next to the old ones would keep the ambiguity the base class is already shedding, because it is dropping `vu`, `fel` and `few`.

Logic stays identical. The null checks on `cin`, `onEnter` and `onExit` keep their order and conditions. I leave `cin`, `elm` and `h` alone here. Every declaration and remaining use of `wk` and `dfh` needs checking so the build passes. A test should pin down that rendered scripts and the nodes returned for a join (with and without `cin`) are unchanged.